The test suite always connects to a database named "garlaren", so the tests cannot run against a separately provisioned test database, for example one created under another name by the DB setup script. The tests should pick the database name from the GARLAREN_DB environment variable, and fall back to "garlaren" when it is unset.

Right now TestEnv.ConnectionString is a compile-time Const that fixes host 127.0.0.1, port 5432, user and password garlaren, and database garlaren. Because of that the test run can't be pointed at a different database. The stubs/db/setup.sh script reads GARLAREN_DB to choose which database it sets up, so the tests and the setup script can end up using different databases. A Const can't read the environment, which means the member has to become a ReadOnly Property whose initializer runs once. The rest of the connection string stays the same, and only the Database part comes from GARLAREN_DB, using If(..., "garlaren") as the fallback.

One edge case is a variable that is set but empty. If() only replaces Nothing, so an empty value produces "Database=" with nothing after it. I'll accept that. Callers that refer to TestEnv.ConnectionString should compile unchanged, but any code that needed it to be a constant, such as an attribute argument, probably has to be checked. A test should confirm that the default database is garlaren when the variable is unset and that the connection string follows GARLAREN_DB when it is set.